The rule engine tests check which rules match and that a premature rule makes GetResult throw. They never check what GetResult redirects to when no rule failed. That path should be pinned down: with nothing failed, the redirect is the target from the browser settings.

Today the test renamed here to Rules_ConditionsMatchOnlyWhenAllDoAndTheTargetWhenNothingFailed builds an engine from several pattern rules. It checks the rule_result column, for example that a row reads "premature". It then asserts that GetResult throws ArgumentException, because a premature rule writes a table row that meets the hidden marker. The other branch, where no rule fails and GetResult should fall back to the settings' target, has no test. A regression there would go unnoticed.

The smallest way to cover it is to reuse the same browser and extended inputs. I build a second RuleEngine from a RuleSet whose BrowserSettings has i set to Next and whose rule array is empty. That guarantees nothing can fail, and I assert that GetResult(...).Redirect equals Next. An empty rule list is the clearest "nothing failed" case and avoids depending on particular patterns. The field name i is unclear, but it holds the target here. Only the test file needs to change.